Test setup sometimes fails when it recreates the torrelio_test database from the torrelio_tmpl template. The drop or the create is rejected if autovacuum is briefly active in either database. Setup should ride out these short-lived collisions rather than failing the whole test run.

Today the setup runs psql against "postgres" once, dropping torrelio_test with force and then creating it from torrelio_tmpl. If autovacuum happens to be working in either database at that moment, the command fails. PostgreSQL will not copy a template that has other sessions connected to it. Our torrelio role can neither terminate autovacuum workers nor stop them, so the failure comes from timing alone. Issuing the statement again a moment later usually works. I can't control autovacuum, so the practical fix is to retry.

I'll wrap the psql call in a loop that breaks on success. On an exception it sleeps 500 ms and tries again. An exception filter of i < 20 means the last failure propagates with its original error. I won't loop forever, because a genuine problem such as a bad template or lost credentials must still surface. The statement can be repeated safely because the drop uses "if exists". A test for this would need to hold a connection on the template and confirm that setup retries and then reports the real error.